In the building description text, the sentence about levels drops the " et " joiner when the elevation count of a building is unknown. In that case the text "des niveaux" is printed for elevation, but the basement part that follows is glued on without " et ", so the sentence reads wrong. This happens for both the main and the secondary building. The joiner should appear whenever elevation text was actually printed, including the unknown-count case.

Right now, when the basement count (ni32NbNiveauxSousSolPrincipal, or the Secondaire one) is null or greater than zero, " et " is appended only if the elevation count is greater than zero. With C# lifted comparison, a null ni32NbNiveauxElevationPrincipal makes "> 0" false, so no joiner is added. But earlier code, per the comment, prints "des niveaux" for a null elevation count. So the basement text follows "des niveaux" with nothing between them. The comment in the main block even describes this behaviour, and it is the bug. I'll widen the condition to null or greater than zero in all four places: the main and secondary blocks, each in both the null-basement and positive-basement branches. I'll also rewrite the comment so it says a null elevation triggers the join.

I'm not changing how "des niveaux" itself is printed. The condition just needs to follow what was printed. A zero elevation count stays excluded, which is consistent as long as zero prints no elevation text; I should confirm that in the elevation branch above. The zero-basement branch isn't touched here, so I'll check it separately. Tests should cover a null elevation with a null basement and a null elevation with a positive basement, for both buildings, and expect " et " between the parts. They should also check that a zero elevation still gets no joiner, and that a positive elevation behaves as before.